The Version.txt lookup matches keys by substring. A key like "4_V1" is wrongly found inside "4_V10", so a new version skips saving its cached project, or the wrong cached project gets loaded. Matching should be against whole keys only.

Right now ver_str_xml holds the full text of Version.txt, and both checks call Contains on that string. That is a substring test. ver_str_plat is built from Control_type, an optional language part and ver_str, so one key can easily sit inside another. "4_V1" is found inside "4_V10", and "4_EN_V1" inside "4_EN_V12". In the save path this means a new version is treated as already cached and its project is never written. In the load path the code takes the cached branch for a project file that probably does not exist, instead of reading the groups from the drive.

Version.txt holds one key per line, so I split the text on '\r' and '\n' and use Contains on the resulting array, which tests for an equal element. Splitting on both characters handles CRLF and LF files. With CRLF it leaves empty entries, and those cannot match a real key. A test should check that "4_V1" is not found when only "4_V10" is listed, that it is found on the first line, on the last line and on a line with no trailing newline, and that CRLF files work. I still need to check that the file has the System.Linq import that array Contains needs.